The pause and resume methods in PauseMenuEnabler look up the HUD and pause menu canvases with redundant parentheses around each found object. This makes four lines harder to read than they need to be. Clean up these lookups so they read naturally. Pausing and resuming should behave exactly as before.

When the game pauses, the method sets Time.timeScale to 0, takes controls away from the player and mutes the AudioListener after saving pastVolume. It also finds "HUDCanvas" and "PauseMenuCanvas" and flips their Canvas components' enabled flags. Resuming reverses each step. Every canvas lookup wraps the found object in parentheses before calling GetComponent. The parentheses do nothing, because member access already chains left to right, and they make the lines look as if some cast or grouping matters. The cleanest fix is to drop the parentheses and keep the chain as it is.

I am leaving the redundant .gameObject access, the repeated GameObject.Find calls and the missing null handling alone. Caching the canvases or removing .gameObject would be a real refactor, and this is meant to be purely cosmetic. The enabled flags, their order and the volume handling stay the same. A test only needs to confirm that pausing hides the HUD and shows the pause menu, and that resuming does the opposite.